The timeline control leaks GDI resources and keeps itself reachable after disposal. Each paint creates pen objects that are never released, and the control stays subscribed to its appearance object's change notifications once disposed. Long editing sessions should not accumulate handles or hold dead controls in memory.

In the paint handler, once Width is greater than 2, the code builds a fresh white Pen and a fresh black Pen on every repaint to draw the raised bevel edges, and nothing disposes them. Paint runs constantly while the timeline scrolls or resizes, so these GDI handles pile up until the finalizer happens to run. Wrapping them in using blocks would work, but the pens are plain one-pixel solid colours, so the stock Pens.White and Pens.Black fit exactly. They also cost nothing to allocate. Because those are shared system objects, I have to make sure nothing later in the handler disposes or modifies them.

Separately, the control subscribes to m_tlAppearance.AppearanceChanged and never unsubscribes. If the appearance object outlives the control, it keeps the disposed control reachable and may call m_tlAppearance_AppearanceChanged on it. I unhook the handler inside the disposing branch of Dispose. I should check that m_tlAppearance cannot be null there. A test should dispose the control, raise AppearanceChanged, and confirm the handler is not invoked.